When a user selects Cbfs as the drive type in settings and the driver has to be installed first, an exception thrown during that install escapes UpdateDriveTypeAsync instead of being logged and reported as a failure. Install failures should behave like service failures, so the selection is rolled back cleanly.

Right now UpdateDriveTypeAsync checks for Cbfs with the driver missing and awaits InstallCbfsAsync before the try block. Only the call to _driveService.UpdateUsedDriveTypeAsync sits inside the try/catch. An install that returns false already stops early with false. An install that throws skips the catch entirely, so the exception probably reaches the caller, and the caller's rollback of the selection does not run the usual way.

I'll move the Cbfs check and install into the existing try. A thrown install error then goes through the same catch as service errors, and I'll reword the comment to say that install errors are covered too. Wrapping InstallCbfsAsync in its own try/catch would also work, but it would duplicate the logging. A false return still stops before the service is called. A test should make the install throw and check that the method returns false without calling UpdateUsedDriveTypeAsync. It should also cover a normal install, a failed install returning false, and a non-Cbfs type skipping the install.